Call sites across the game code, the test fixtures and the test-host setup reach the managers through the verbose generic form MonoSingleton<MediumManager>.Instance. They should use the shorter MediumManager.Instance and LogServerManager.Instance instead, so the code reads consistently and is easier to follow.

Every consumer currently spells out MonoSingleton<T>.Instance. LogServerManager derives from MonoSingleton<LogServerManager>, and MediumManager probably does the same, so the static Instance is reachable through the derived type name. That is the same member, so swapping to MediumManager.Instance and LogServerManager.Instance changes nothing at runtime. The same shared instance is returned, and lazy creation behaves as before. I prefer this to adding new static accessors on each class, because the inherited member already does the job. I should confirm that MediumManager really inherits MonoSingleton<MediumManager> before relying on this.

The rewrite covers MopubAdManager, LogServerManager's own references to MediumManager, the test-host component setup, and the fields in MopubAdManagerTests, MediumManagerTests and LogServerManagerTests. While in LogServerManager, I also shorten the fully qualified Newtonsoft.Json.JsonConvert to JsonConvert, assuming a using directive for that namespace is present. No new test is needed. The existing tests, such as InterstitialsAreLoggedAndReloaded pointing LogServerManager.Instance.url at the test server, should keep passing, which shows the same singleton is being reached.